When a player logs in, the password they typed is written to local preferences exactly as entered, next to their username. We should stop keeping the readable password on the device while still recording something derived from it.

Today the login handler in GeneralLogin caches the username under "uName". When mPasswordInputField exists, it also stores that field's raw text under "pWord". I don't want the literal password there. I could simply stop writing the key, but other code may read "pWord", so that needs a look first. Keeping the key and storing a derived value changes less. I'll generate a 16-byte random salt and run PBKDF2 with SHA-256 over 100000 iterations for a 32-byte result. Then I'll store the Base64 salt, a colon, and the Base64 hash. A plain unsalted digest would be simpler, but a salted, stretched value is the better choice here.

Anything that reads "pWord" back as a password, for example to pre-fill the field, will no longer get the password and needs to be checked. The static RandomNumberGenerator.GetBytes and Rfc2898DeriveBytes.Pbkdf2 overloads are newer APIs, so I need to confirm the project's scripting profile provides them. The iteration count adds some cost on every login, which is probably noticeable on slow devices. An empty password still gets hashed. The menu test should log in with a known password such as "secret" and assert that the stored "pWord" does not contain it.